The plan picker on the profile screen is still in development, yet the profile screen always reacts to plan-selection changes by scrolling to the chosen plan. It should be possible to switch the plan picker off through the development feature flags in the debug menu. When it is off, the profile screen should behave as if the feature does not exist, so unfinished work stays hidden from normal builds.

Right now the profile fragment's setup subscribes to a series of view-model streams, and every subscription is added to `_disposable`. One of them is `CurrentSelectedPlanIndex`, which drives `ScrollToPlan`, and it is subscribed with no condition at all. That means plan-picker scrolling runs whether or not the feature is meant to be visible. I'm wrapping only that subscription in a check of `DevelopmentFeatureFlags.IsEnabled(FeatureFlag.PlanPicker)` and leaving every other subscription as it is. I'd rather gate it here than inside `ScrollToPlan`: if no subscription is made, no disposable is added, and the fragment never reacts to plan-index changes. The `PlanPicker` flag, and the `DevelopmentFeatureFlags` namespace import it needs, probably come from the shared flag work done alongside this.

The flag is presumably read once, at binding time, so toggling it only takes effect on the next bind. The UI test toggles the flag before logging in, so it needs no restart for that reason. The plan cards holder probably also has to be hidden in the layout or in other code when the flag is off, and that still needs checking. The test should pin down three things. First, the debug menu lists "PlanPicker: Off" at index 0. Second, the profile shows `first_name` "Jane". Third, `plan_cards_holder` is absent when the flag is off.